The in-game vehicle registry exposes its list of cars through a field called `ix`. Every script that needs the player car or has to loop over all cars reads it. These include replay recording and playback, race-end results, cameras, input buttons, AI ghosting and grade setup. The name says nothing about what it holds, so the code that depends on it is hard to read and easy to misuse. The list should be exposed under a descriptive name, and every consumer should be updated to use it. Behaviour must stay exactly the same, including element 0 being treated as the player.

In ManageReplay, `Start` finds the `InGameVehicleArray` and takes `VehicleAmount` from `ix.length`. It then casts `ix[0]` to `GameObject` as `Player_0`, and gets its `VehicleController` and `LapManager` from that object. Recording indexes `ix[j]` for each vehicle to store position and rotation per increment. Playback also indexes `ix[j]`. It turns physics off so the recorded transforms drive the cars, then turns it back on when `increment` reaches `EndIncrement`. None of this logic is the issue. The problem is that `ix` is an opaque name for "all race vehicles, player first". I'm renaming the field on `InGameVehicleArray` to `Vehicles`, and every access site has to move with it or the project stops compiling.

The plain rename is the right scope. I could add an accessor or a `Player` property for the player car, since so many scripts repeat the `[0]` cast. That would change the shape of the API and touch the logic in every caller. Keeping the name change mechanical makes it easy to review. Casts stay as they are: direct casts, `as GameObject`, and `RuntimeServices.Coerce` in ManageRaceEnd and Accelerator. Existing quirks also stay. `Start` still throws when no `InGameVehicleArray` is present, because the null check guards only the length read. VehicleController still picks its `ArrayID` by exact position match.

Beyond this file, the same substitution is needed in RaceManager, ReplayCameraSettings, ExtraPoints, SetUpGrades, ManageRaceEnd, VehicleController, OverHeadCamera, PlayerSteering, Accelerator, ReStartRace and PlayerBrake. The class that defines the field changes too, and any scene or prefab serialized data probably needs a look so assigned vehicles aren't lost on rename. A check should confirm the project builds with no remaining `ix` references. Loading a race should still give the player at index 0, with a vehicle count matching the array. A replay of all vehicles should record and play back as before.